The formula conversion rule fails to build where it reads the effects ingredients (metallic, FX and pearly) from the family and derived products: the named arguments it passes to GetIngredients do not bind. It should compile again and still load the same two active effects lists.

At construction the rule fills _effectsFamily and _effectsDerived by calling GetIngredients on FamilyProduct and DerivedProduct. Each call passes active: true and distribution: with the Metallic | FX | Pearly mask. The likely cause of the break is that the parameter names of GetIngredients no longer match those labels, probably the second one at least, so the compiler rejects the call. Other places, such as the IngredientInfo registrations, are moving from named to positional arguments as well, so I take the same route here. Renaming the labels to match would work too, but positional calls do not depend on parameter names at all.

With positional arguments the order carries the meaning. The active flag must still come first and the ingredient type mask second, and I need to check that the overload those values resolve to really filters by activity and by type. Nothing else in the rule changes. A test should confirm that, for a known family and derived product, both lists contain exactly the active metallic, FX and pearly ingredients.